When the setup is launched to install only the driver, the wizard still runs the full installation and installs the app. Running the wizard in driver-only mode should put the driver into the driver store without installing any app package, so driver-only deployments stay lean.

Right now ProgressViewModel always sets Router.SetupConfig.SetupMode to FullInstallation before it calls setupModel.RunSetup. Whatever mode the command line chose is overwritten, so a wizard started with SetupMode.InstallDrivers ends up installing the full product. I want the view model to respect a mode that is already set and fall back to FullInstallation only when the mode is still NotSet. Forcing the full install inside the wizard would keep ignoring the user's choice. Defaulting only on NotSet keeps the normal wizard path unchanged, and the telemetry and error handling after RunSetup stay the same. The class summary needs to describe the new behavior too.

The test should start TestSetup with SetupMode.InstallDrivers, accept the EULA, and run InstallAsync. It should then check that the current step is FinishViewModel, that WindowsHost.DriverStore contains solidnvm.inf, and that WindowsHost.Packages is empty.